The chat-message code in the Home namespace is hard to read and review. The match collection in the message display path is named with a misspelling (`messageResut`). The helper that wraps a message into short lines uses names that explain nothing: `message3Length`, `f`, `slen`, `l`, `len`. Anyone touching the wrapping rules has to work out from scratch what each one means. I want descriptive names so the logic explains itself. Behaviour must stay exactly the same, including the current output for newlines and long messages.

This is a rename-only cleanup, so I need to be sure of what the code does before renaming anything. In the display path, when `from_` is not 0, `regexObject_.Matches` runs over the text and the loop reads `Groups[1]` from each match as a Facebook ID. `messageResut` is only that match collection, so `matches` fits. `InsertEndLine` walks the message by text element. It gives each element a width of 2 if its UTF-8 byte count is above 1, otherwise 1. It breaks when adding that width would go past 24, or when the element is "\n". Each break increments a counter, and the loop stops once the counter reaches 4. Otherwise it appends "\n", resets the running width and appends the element.

So `slen` becomes `lineWidth`, `len` becomes `width`, `l` becomes `lineBreaks`, `f` becomes `elements`, and the builder becomes `wrapped`. I'll keep the repeated `GetTextElement()` calls and the literals 24 and 4 as they are. Pulling them into locals or constants would be a separate decision, and I want no chance of altering behaviour. The existing comments about the newline giving an empty line and the lambda timing stay untouched. Those quirks are out of scope for this change.

Every rename is a local variable inside its own method, so nothing outside needs updating. A test should pin the wrapping output before and after. Cover a plain ASCII string longer than 24 characters, multi-byte characters counting as width 2, an embedded "\n" producing an empty line, and truncation at the fourth break. All outputs should match exactly.